Calling GetSchema on an open iDB2Connection with one of the standard ADO.NET collection names (MetaDataCollections, DataSourceInformation, DataTypes, Restrictions, ReservedWords) should return a populated table. Generic tools and ORMs depend on these collections for discovering data source capabilities.

Right now GetSchema(collectionName, restrictionValues) checks that the connection is open with MethodInvalidIfClosed and then hands every name to iDB2Schemas.GetSchema. It is probably built around the driver's own collections, so requests for the standard DbMetaDataCollectionNames collections are not served properly there. I will intercept those five names in the connection before delegating. Names are compared with a case-insensitive string.Compare, because callers may write "datatypes" as readily as "DataTypes". Each one maps to a dedicated iDB2Schemas method. MetaDataCollections needs no connection state. The other four take the connection.

The other option would be a branch inside iDB2Schemas.GetSchema. Keeping the standard set at the connection level leaves the provider-specific dispatch alone, and any name that doesn't match still falls through unchanged. The parameterless GetSchema() should land on MetaDataCollections, but that needs checking. A test should open a connection and assert two things: the parameterless GetSchema() lists "DataTypes", and each of the four other collections returns at least one row.